The create-linehaul step in the mobile dispatch workflow actions has properties (Label, TransportIds, wait-screen and context flags) but does nothing when a workflow runs it. It should create a linehaul on the server from the selected transports and label. On success it should mark the local transports as belonging to the new linehaul. When the step's flags ask for it, it should put the linehaul id, label and representing transport id into the current frame. Without this, workflows cannot group transports into a linehaul from the mobile app.

The step class currently holds only its configuration: the label, the transport ids, and flags such as SetLinehaulIdInContext, SetLinehaulLabelInContext and SetLinehaulTransportIdInContext. It has no RunCore, so running it performs no work. The sibling steps (add to linehaul, add to waiting list, add to round) are getting RunCore bodies that share one pattern. Each loads missions through MissionLoader.GetMissions and returns early if that fails or the selection is empty. Each then builds a request from tag-replaced properties, sends it with MobileDispatchHelpers.SendRequest, returns the failing response if the send fails, and updates local transports only after the server accepts. I follow the same pattern so the actions behave the same way and no request goes out for an empty selection.

The difference here is that the server chooses the linehaul id, label and referent transport, so I use the typed SendRequest<CreateLinehaulResponse> to read them back. Each returned transport gets a new Linehaul with the returned id. The one whose id matches the response's TransportId gets LinehaulReferent status, and the rest get InsideLinehaul. Frame writes happen only when their flag is set: numeric values for the id and the referent transport, text for the label. Tests should cover several things. A failed mission load or an empty selection should send no request. A server failure should be passed through and leave transports untouched. Exactly one transport should end up as referent. Each flag should write only its own frame attribute.